The card context menu on the dashboard works on selected cards through its own paths, which do not match the rest of the board. "Copy card numbers" writes to the clipboard inline. "Archive/Delete" and "Move to" send generic archive and move requests that do not say which stage the cards come from. These actions should go through the same stage-aware visible-card requests the host already handles elsewhere.

Today the copy item reads `UsesCompactCardReferenceClipboard` itself. It gets the clipboard through `TopLevel.GetTopLevel(launcher)!.Clipboard!`, and the null-forgiving operators assume the launcher is attached to a top level. It then writes `CardReferenceFormatter.FormatMultiple` output. I want that to go through one helper, `CopySelectedCardNumbersAsync(launcher, selectedIds)`, so the clipboard access and the compact-reference choice live in one place. The helper still has to preserve the compact flag and handle a launcher that is not attached.

The delete item raises `ArchiveCardsRequested` with `CardArchiveRequest`, and the move items raise `MoveCardsToStageRequested` with `CardsStageMoveRequest`. Neither tells the host the source stage. Rather than adding a stage id to those old requests, I route delete through `DeleteVisibleCardsRequested` with `DeleteVisibleCardsRequest(card.StageId, null, selectedIds, launcher)` and move through `MoveVisibleCardsRequested` with `MoveVisibleCardsRequest(card.StageId, targetStage.Id, selectedIds)`. That way the host handles per-stage and per-selection actions the same way.

The move request carries no launcher, so whatever focus or undo handling the old move used will probably need a look. The header still says "Archive" or "Delete" depending on `usesArchive`, so the host handler for `DeleteVisibleCardsRequested` must keep honouring that choice. The null second argument probably means "no bucket", and that needs checking against the record. I also need to check whether the old events still have subscribers. Tests should pin the stage id, the target stage, the selected ids, and the clipboard text in both compact modes.